In the method that builds the master and per-customer database connection strings, the builder parsed from the "connection" app setting is named `str`. That name reads like a plain string and hides that it is the parsed configured connection. The source of the server name and credentials copied into both builders is therefore unclear. Give it a descriptive name so later edits to this provisioning code are less error-prone. Behaviour must stay exactly the same.

The method reads the "connection" app setting into `conex` and parses it into a SqlConnectionStringBuilder called `str`. It then builds two fresh builders, `masterBuilder` pointed at "master" and `dbBuilder` pointed at the customer database name. Each copies DataSource, UserID and Password from `str`, sets ConnectTimeout to 100000 and turns Pooling off. `conex` is reused for the raw setting and for each generated string. So a variable named `str` that is really a parsed builder makes the copies look like string operations. A reader also has to work to tell which builder is the source and which are the targets. I'll call it `configuredBuilder`, to match the existing `masterBuilder`/`dbBuilder` naming and to say it comes from configuration.

This is a pure rename inside one method. Every read of `str` has to change: the DataSource, UserID and Password reads for both builders. Nothing outside the method depends on a local's name. I won't rename or split `conex` here, even though its reuse is also confusing, and I won't change which properties are copied or the dbname logic. The existing comments already note that empty versus null customerurl and dropped settings behave as they do today. Changing any of that would turn a readability fix into a behaviour change. No new test is needed beyond the build succeeding. If tests exist for this provisioning path, they should produce identical connection strings before and after.